The font-parsing routine in the conversion code holds the font size in a variable named `annotationSize`, which breaks the `str`/`int`/`flt` prefix naming used by its neighbours. It also builds its initial font from a hard-coded 8.25 instead of that default. This is a readability cleanup only, and parsing behaviour should stay the same.

The method parses a colon-separated font string field by field. Face name, size, style, unit, charset and vertical flag each have a default. Every field is stored in a local, and after each field the font is disposed and rebuilt. The size local is called `annotationSize` while the others follow Hungarian-style prefixes like `strFaceName`. The first `new Font` call repeats the literal 8.25f rather than reading the variable that already holds that default. That means the default lives in two places and could drift if only one is edited.

I rename the local to `fltSize` to match the convention. I use it in all three places: the initial construction, the `intPointer == 1` assignment from `Convert.ToDouble`, and the rebuild inside the loop. Since the value is 8.25f in both places, behaviour is unchanged. A test should check that an empty string yields 8.25pt Microsoft Sans Serif, and that "Arial:10" gives Arial 10pt Regular in Point units with charset 0, as the existing comment says. This fits with the nearby cleanups that rename misleadingly named unit constants.